Creating a unit from a system object forces every caller to pass a child collection and a settings array, even when there are none. Leaf units should need neither. This file also has to keep compiling against the renamed parameters of the configuration record it builds.

Today `CreateUnit` takes a required `IEnumerable<ElsysUnit> units` and a plain `Param[] @params`. It spreads both into `Children` and `Settings`. A leaf unit or a unit without settings therefore needs an empty collection and an empty array at the call site. I am making `units` optional and nullable with a `null` default, and spreading `units ?? []`, so a missing list gives empty children. I am turning the array into a `params` parameter, so settings can be listed inline or left out. I am not adding overloads: one signature with defaults covers every combination. One edge case remains. A caller can still pass an explicit `null` array to the `params` parameter, and spreading that would probably throw, so I should check the callers.

The record built further down now takes differently named constructor parameters, apparently renamed elsewhere. Its named arguments here become `Info`, `settings` and `Type`, and the values stay the same. Call sites of `CreateUnit` probably need a look so they can drop their empty arguments. Tests should confirm three things. First, `CreateUnit` with no extra arguments yields empty `Children` and `Settings`. Second, inline params end up in `Settings` in order. Third, passing units still fills `Children`.